Edits made in the task information dialog sometimes do not take effect: the new task state is dropped whenever the predecessor adjustment has nothing to return. Closing a dialog that is not the task-info options dialog can also crash. Changes should always apply, and any dialog should close cleanly.

Right now the handler builds a ChangeTaskCommand and calls task.AdjustByPredecessors() first. It only runs the command when that call returns non-null, so a null result quietly throws away the user's edits. The order is also backwards. The adjustment runs against the task's old links, before the edited state is in place. I want to run command.Execute(true) unconditionally and, only when it reports success, call AdjustByPredecessors. That way a manual task is moved to fit its changed links. The return value of the adjustment is no longer needed. A test should check that edits apply even when the adjustment would return null, and that the task is repositioned by its new predecessors.

In CanBeClosed, casting the dialog with "as TaskInfoOptions" gives null for other dialogs, and then GetChildren<C1ComboBox>() dereferences it. I plan to search the dialog's own children directly. I still need to confirm that GetChildren works on a plain UserControl.